Several callbacks in the Facebook auth provider are hard to read. Locals have generic names such as jobject1, jobject2, num, str1 and flag. Some single-use temporaries exist only to be passed on at once. Both make the error caching, login result and invite handling harder to review than they need to be.

I want these methods to read clearly, with locals named after what they hold and needless temporaries gone. Nothing observable may change: cached error codes, the value passed to the authenticate callback, cancel detection and invitation handling must all behave exactly as they do now.

The user lookup by id builds a Graph API path into a throwaway string, then parses the reply into jobject1. On error it pulls jobject2 from the "error" field and copies its code and message into num and str1. The code goes into m_nonexistentUsers under the id. OnFBLogin tracks its outcome in flag and passes it to m_AuthenticateCallback. CheckForCancelResponse, the AppRequest call and InviteFriends_CB each hold values in single-use locals: ch, s, a_title1, a_callback, providerId, accountUserIDs and OnCompleted. Nothing here is broken. The names just say nothing about their contents, so a reviewer has to trace every assignment to know what a variable means.

The plan is to rename and inline only. jobject1 becomes reply, jobject2 becomes error, num and str1 become errorCode and errorMessage, flag becomes success, and the parsed objects in the two static and callback helpers become response and reply, with the array becoming recipients. Temporaries used exactly once go inline at their single use. That covers the API path, the first character, the "cancelled" string, the title copy, the AppRequest delegate, the provider id, the id array and the null completion callback. I am not restructuring logic, for example collapsing the if/else in OnFBLogin that sets success to true or false, or folding the error parsing into a helper. Either would go beyond a naming pass and change what a reviewer has to verify.

Inlining is only safe if evaluation order and the number of evaluations stay the same. Each inlined value is computed once and used once. Moving it into the call keeps the order. In CheckForCancelResponse, First is still called before Parse. If the "cancelled" field is missing, the extension TryParseJavaBool is still called on a null string, just as it is today. I am keeping that as it stands rather than changing it quietly within a rename. Moving the AppRequest delegate into the call's argument list does not change what it captures. a_title1 was only a copy of a_title, so passing a_title directly is equivalent.

One spot needs a check. Passing a literal null to LoadUsersByAccountID, where a typed Action<IUserProfile[]> variable was passed before, can change overload resolution if that method has another overload whose last parameter is also a reference type. I still need to confirm the overloads on IActiveSocial. If a null literal turns ambiguous, I will cast it or keep a typed local. The lambda passed inline to AppRequest needs the same check: it should still convert to the FacebookDelegate parameter without an explicit type.

Nothing outside these methods changes. The renamed names are all locals, and no field, signature or string literal changes, so callers are unaffected. The comments about caching every error, not marking loaded users as friends, and always clearing m_loginInProgress before the callback still hold word for word.

Tests should show that behaviour is identical. An error reply with an "error" object stores its code in m_nonexistentUsers, and an error without a parsable body stores zero. A successful reply yields a user that is not marked as a friend. OnFBLogin passes true on a clean login and false when an error string is set. CheckForCancelResponse returns false for non-object text and reports the "cancelled" value for objects. InviteFriends_CB ignores replies with an error or an empty "to" array.